When a button action prepares a report for a request, the screen that started the action is never told. It cannot preview that report for the user. The caller needs to learn which request and which report source the action prepared, so the report can be shown right away.

The class that carries SubmitToNextStatus and SocketRoomId describes how a button action should behave. Nothing on it lets the action hand a result back to whoever configured it. Once a report is prepared, the request id and the report source id stay inside the action. A host such as the dynamic form or the request page has preview handlers, but no hook that receives these ids.

I'll add a settable handler property next to the existing settable ones, so each caller can supply its own callback through the object it already passes in. I prefer this to a form-level event, which would tie the notification to one form instead of to the action being run. The arguments go in a small EventArgs subclass with read-only RequestId (a long) and ReportSourceId (an int), set in the constructor, so a handler cannot change them. The property may be left unset, so the code that runs the action probably needs to null-check it before invoking. That invoking code, and the hosts that assign the handler, still need wiring and a look. A test should check that the handler receives exactly the request id and report source id the action prepared, and that an action with no handler assigned runs without error.